Each time a test asks the Desktop helper for a new working folder, a temp directory is created and filled with copies of the application's files, and it is never removed. Repeated test runs leave these folders piling up in the temp directory. Disposing the Desktop should clean them up.

Right now `NewFolder` builds a random path under `IO.Path.GetTempPath()`, creates it and copies every file from the app's base directory into it, and nothing keeps a record of it. `Dispose` only kills the processes collected in `started` that have not exited. So the folders outlive the Desktop instance, and since each one holds a full copy of the binaries, the temp directory keeps growing. The fix follows the pattern already used for processes: a read-only list, `folders`, that `NewFolder` appends to right after it creates the directory. Then `Dispose` deletes each one recursively, after the processes are killed, since a running process may still hold files open inside.

Probably a test should check that a folder returned by `NewFolder` no longer exists after `Dispose`. If a child process is still winding down right after `Kill`, the delete could fail because files are in use. That needs a look.